After decomposing a weapon, the material it yields does not show up correctly in the material box if the user had none of that material beforehand. The box should list a new row for it, shown by its name, so the user can see what was gained.

The test already decomposes a weapon and checks that Menu_Custom_Weapon_ResultDecomposition shows a result label named "name" with the text "44". The weak spot is what happens to the user's own material list afterwards. Probably the client only updates counts on rows it already holds, so a material the user had none of before never gets its own row. Or it gets a row with no name filled in. Either way, the item box does not reflect the result. I need to confirm which, in the code that merges the decompose_weapon response into local state. That code is elsewhere, and I still have to look at how it handles a material id it has not seen.

The fix belongs in that merge step. When a material is new, it should create a full entry rather than skip it or leave it half-filled, so the material box renders it like any other row. A material the user already owns should still just have its count raised. For the test, I extend the existing scenario. It confirms the result screen, goes through the global Custom menu into ChangeEquip's item box, and asserts that Menu_Custom_TopMaterial's "name" label reads "44".